The generated view code for the add-mail-domain page of the Exchange mail domains section carries a pile of unused using directives. Some come from the shared _ViewStart.cshtml, such as the helpers, the Roles and SessionKeys aliases, the OWIN identity namespace, HC.Patterns.Models, services and the Entities alias. Others come from the view itself: Resources and HC.WHMCS. They clutter the file, widen its coupling to other assemblies and hide which namespaces the page really needs. Only the ones the page actually uses should remain.

This generated class for ExchangeMailDomains\AddOnlyMailDomain.cshtml imports namespaces from two places. Some come from the shared Views\_ViewStart.cshtml: BRARENEX.Web.Helpers, BRARENEX.Web.Services, Microsoft.AspNet.Identity.Owin, HC.Patterns.Models, and aliases for Roles, SessionKeys and the BusinessCatalog Entities. Others come from the view itself, Resources and HC.WHMCS. Each sits inside the #line mapping blocks that point back at its source line. Nothing in this page appears to reference them. They are leftovers that make every rebuild depend on assemblies the page does not need. The same cleanup is going through other generated views as well.

I'm dropping only the using statements and keeping the #line and #line default / #line hidden markers where they are. That way the mapping back to source lines stays in place and the generated layout keeps its structure. The directives I keep are BRARENEX.Web.Common, BRARENEX.Web.Models.Shared, and whatever sits between lines 18 and 20 of the view. The alternative is to strip the whole blocks or reorder imports. That would churn more and risk shifting debugger line mappings, so I'm not doing it.

The risk is a name that only resolves through one of these imports. Candidates are a resource string class from Resources, a WHMCS type, a Roles or SessionKeys reference, or an Entities-qualified type elsewhere in the class body. Before committing I still need to search the rest of the class for those names. Since _ViewStart feeds many views, the source .cshtml files probably need matching edits, or regeneration will bring the directives back. The test is simply that the project compiles and the add-mail-domain page still renders and posts as before.